When a saved angle measurement is loaded onto the image, its value label is created empty. The stored angle, such as "42.0°", only appears once the measurement is redrawn or edited. Loaded angle measurements should show their saved value right away, the same way length and density measurements already do.

In the angle tool's setup, where _DrawingClicksAmount is set to 3, _ValueText is created through MCI.GraphicHandler.CreateLabel and then positioned with GetLabelPosition(). Its text is never set at that point. A measurement restored from the database therefore gets a cyan label with no content until some later interactive recalculation fills it in. The fix is to call _ValueText.UpdateText with _DBMeasurement.DisplayString right after the label is created and before it is positioned. That way the label carries the stored text from the start and the position is computed once the text is in place. I would rather use the saved DisplayString than recompute the angle here, because the value that was stored is what the user expects to see.

The existing "labels" test in the harness only checks for "42.0 px" and "42.0", which come from the other tools. It should also require "42.0°" after the angle measurement Saved(h, 3, …) is added. That pins the expectation that a restored angle label shows its text immediately, without any redraw or edit.